The private helper in infoScript that turns a unit's inventory type into display text is misspelled "InvTypeTpString", which is confusing to read and search for. It should be named consistently with its sibling helpers, ObjectiveToString and MoodToString, with no change to the displayed text.

Right now infoScript builds the "Inv:" label from the unit's inventory amount, the inventory size and a string made by the private method InvTypeTpString(int). That method sits beside ObjectiveToString and MoodToString, so the "Tp" is just a typo. It makes the method harder to find when someone searches for the "…ToString" pattern, and it looks wrong next to its siblings. I am renaming it to InvTypeToString and leaving the body and the branch on i==0 alone.

Because the method is private, the only caller that has to change is the inv.text assignment in the same class, so the rename stays inside this file. The same cleanup pass also renames some local variables to clearer names in the resource and slime unit scripts, such as masks and currentDist. No logic changes. A test only needs to confirm that the project compiles and that the inventory label reads exactly as it did before for each inventory type.